Loading an XTF file should produce a short well summary: the file name, well, field, logging company, instrument, total curve count and selected curve count. Today, building that summary fails with an out-of-range error instead of producing any text, so nothing useful is shown after a file is read. Each value should appear on its own labelled line, beginning at the same column so the summary lines up. The label wording should stay as it is, and the curve counts should still follow the well details.

Each line of WellInfShow is built the same way. A label ending in a newline is appended, and then the value is inserted at tmpLength + 15, where tmpLength is the length of the text before that label. The result is trimmed, given " \n", and tmpLength moves forward. The labels are far shorter than 15 characters. "信息读入成功: \n " is 10 characters, "井     号: \n" is 10, and the others are similar. So the insert index lies past the end of the string, and String.Insert throws ArgumentOutOfRangeException on the very first line. The same pattern in the curve-count method, which the comment says runs after XTFScan, fails the same way.

I will pad each label with spaces so its newline sits at exactly offset 15: 信息读入成功: plus 8 spaces, 井     号: plus 7, 油     田: plus 7, 仪     器: plus 7, 测井公司： plus 10, 曲线总数: plus 10, 已选曲线数: plus 9. The insert then lands just before the newline, and every value starts at column 15, which is the alignment the +15 was clearly meant to give. I could replace the Insert arithmetic with PadRight or string.Format instead. That would be more robust, but it would restructure two methods for what is really a length mismatch. Padding the literals keeps the existing logic and its Trim-then-" \n" rhythm unchanged. The count has to be exact for every label, including the full-width colon in 测井公司：, since each CJK character counts as one char.

A test should run both methods on a file with known metadata. It should check that no exception is thrown and that each line holds its label, padding, and value starting at index 15 of that line. For the two count lines, it should check that the number text is followed by " \n".